Tidy two spots in the game controller. The flower drop does a cast that is not needed, and the end-of-game counter uses a local variable whose name differs from the killedZombies field only by a leading underscore, which makes the loop hard to read. Behavior must stay the same.

In the flower-drop branch, an entry of flowerDrops is cast to GameObject. That cast only matters if the list is untyped. The indexed access is probably typed as GameObject already, so the cast is noise, and dropping it leaves the spawn call on PoolManager.Pools["Extras"] unchanged. I still need to check how flowerDrops is declared. If it turns out to be an ArrayList or an object list, removing the cast would not compile, and the declaration would have to become a typed list first.

In the coroutine, a local _killedZombies counts up to the killedZombies field and writes each value to labels.killedZombies.text, once per frame until stopWhile is set. Telling the two names apart takes a careful read. Renaming the local to shownZombies says what it holds, the number currently shown on the label. The start value 0, the strict less-than bound, the stopWhile check and the yield per step all stay the same. Nothing outside the method should change. A quick check in the game that the counter still ticks up to the final kill count, and that it stops when stopWhile is raised, is enough.